When a Wisconsin return closes, the Panel2 cleanup is meant to dispose the shared Wisconsin screens as well as the return's own screens. It looks for those shared screens in a namespace built from the first seven characters of the control's Name plus "GeneralForms". That namespace does not match where the shared screens live, so they are left behind. The check also breaks when Name is shorter than seven characters. Shared screens should be disposed reliably on close.

Right now the cleanup loops over SplitNaviInput.Panel2.Controls and disposes any control whose type name starts with "NorsaVo.ZentaNex." + Name. It also disposes any whose type name starts with "NorsaVo.ZentaNex." + Name.Substring(0, 7) + "GeneralForms". The shared Wisconsin screens sit in NorsaVo.ZentaNex.ObneDex, and that name cannot be built from this control's Name, so the second check never catches them. Substring(0, 7) also throws if Name is under seven characters, as the doc comment warns. The fix is to compare against the fixed prefix "NorsaVo.ZentaNex.ObneDex" and drop the string building entirely. Trying a different slice of Name would only keep the brittle coupling.

The sibling return that uses the same loop in NorsaVo.ZentaNex.ElmeTo needs the same edit and comment update, and the doc comment here should describe the new rule. The loop still indexes forward while disposing, and blnCanAddNextCtrl behaviour stays as it is. A test should open an ObneDex screen under this return, close the return, and check that the screen is gone from Panel2. It should also check that screens from other namespaces stay put.